The test checking that the day's sign-in happens on entering the main menu reads its starting count of item 101 only after reaching the main menu. If the 5000 reward has already arrived by then, the test fails. The baseline must be taken before the sign-in can happen.

The test calls EnterMainPastTheGuides() first and only then reads Count(ClientRole, 101) as iBefore. The thing under test is that entering the main menu triggers the sign-in. So the 5000 of 101 from the first day's row can be credited during that helper, before the baseline is read. When that happens, iBefore already includes the reward and the check for iBefore + 5000 fails. Whether it fails depends on timing, so the test is unreliable.

I don't want to just read the count before the helper runs, because the client role or its inventory may not be ready then. Instead I'll have the helper take a callback and pass a lambda that sets iBefore from Count(d, 101), where d is whatever the helper hands back. The helper probably needs to grow an optional action parameter, and I still need to check where it fires. It has to run after the role data exists but before the main menu opens and the sign-in is sent. The rest of the test stays the same: it waits for UIMainSignIn and SignInDayList[0], then checks the +5000 and the server flag.